The play and tutorial tests pass as long as the song reaches its result or login scene. Engine exceptions thrown while notes are played go unnoticed. The tests should fail when anything throws during play, and the exception text should show up in the failure message.

Right now the first-song play test drives a NotePlayer that lets every third note pass. It checks that the result scene loads, that the game scene is gone, and that the delta text appears. EngineHost.Exceptions collects whatever the engine throws, but nothing reads it, so a faulting judge or note handler could still limp through to the result. I want a snapshot of the collection's count taken just before playing starts, and then an assertion that nothing new appeared after play ends. Clearing the list would be wrong because the host is probably shared through the fixture, and a snapshot avoids both touching global state and blaming earlier setup.

Asserting Empty over the tail mapped with ToString makes xunit print the full exception text when it fails. The tutorial test gets the same guard around its NotePlayer loop. Whether the collection can be appended to concurrently still needs a look.